In the IRLT PDF report, the ACK share column breaks when no ACKs were received at all: the division by zero puts NaN or infinity text into the table instead of a percentage. That case should show 0 %, and normal runs should look exactly as they do now.

Right now the cell value ackpercentage1 is ReceivedACKS divided by FramesReceived, both cast to double. The comment describes FramesReceived as the total of ACKs received, with the 30-of-120 example. In double arithmetic, dividing by zero does not throw. It yields NaN when the numerator is also zero and infinity otherwise. "P0" then formats that value, so nonsense ends up in the report. I guard the divisor: when FramesReceived is 0, the share is 0, and otherwise the existing formula runs unchanged.

I prefer a plain 0 over leaving the cell blank or writing "n/a". That keeps the column uniformly numeric and matches the formatting of every other row. The FAT report has the same pattern with FramesSent, so it gets the same guard. The next cell here divides ACKs by frames sent, and it probably needs a look for the same zero case. A test should check that a zero total gives "0 %" in the culture's form, and that 30 of 120 still gives 25 %.